The step-progress control divides its ring into a fixed 100 slots, so its spacing is wrong whenever the configured maximum value is anything other than 100. The ruler-selection end caps also lose precision to integer truncation. The control should draw correctly for any maximum value.

During initialization the control sets angleBetweenItems to 360.0 / 100. That is a hard-coded item count, even though the control already holds a maxValue. Any maximum other than 100 therefore places items and the selection at the wrong angles. The fix is to divide by maxValue. One edge case needs a look: if maxValue can be zero or unset at that point, the division yields infinity, so I want to confirm it is assigned before initialization runs. A test should set a non-100 maximum and check that the angle equals 360 divided by it.

In the size-change handler, rulerSelectionEndsRadius is computed as (int)(stepProgressStrokeWidthScaledToViewSize / 2). That truncates odd stroke widths, so the caps come out smaller than half the stroke. I'll drop the cast. The field then has to hold a floating value, so its declaration probably needs to match. Its other uses also need a look so the new type still compiles.